The dynamic economy report fails when two customers with events in the period share the same name. Building the customer sort list throws on the duplicate name, so the report cannot be produced. Same-name customers should each get their own entry.

GetCustomerSort keeps "Övrigt" plus every customer in CustomerList that has at least one event in EventList, matched on tblEventType.CustomerId. It then builds a dictionary keyed by customerName, with pkId as the value. Names are not unique, so two customers with the same name make ToDictionary throw, and the existing comment already says so. pkId is the identifier that events match on, so it is the natural unique key. I will swap the key and value so the key is pkId and the value is customerName. I prefer this to grouping or dropping duplicate names, because dropping would silently merge or lose customers.

The catch is that every caller of GetCustomerSort reads the pairs the other way round. Anything that treats Key as the name and Value as the id, for example for display text and the group passed to GetEventsBySortGroup, probably needs updating too, and I still need to check those callers. If the result is sorted by key, the order changes from by-name to by-id. A test should use two customers with the same name, each with an event, and expect two entries, each keyed by its own pkId. It should also check that "Övrigt" is still included.